The POS forms still pull their images (the 底图 background used on the report's left-hand menu labels, the 刷新 and 刷新选中 refresh icons, the quantity buttons, the payment logos) from the POS project's own Properties.Resources. The images are supposed to be served from the shared resource assembly, MILELOR.Food.POS.ResourcesEx, so that they live in one place and the main project stops carrying its own copies. Every form should get its images from that shared assembly. The screens must look exactly as they do today, with the same labels, positions and images.

This designer file lays out the simple sale report's navigation column. It has five LabelEx items: lblMainClass, lblSmallClass, lblCountSaleDetail, lbxSaleSUmmary and lbxSaleTimeSummary. They sit at x = -3 with y values of 59, 115, 171, 227 and 283, and each is 130 by 56. Every one sets its Image to global::MILELOR.Food.POS.Properties.Resources.底图, which reads the bitmap from the POS project's generated resource class. The file also has a using for MILELOR.Food.POS.Properties and a using for MILELOR.Food.POS.SimpleMessage.

The goal is to read images from the shared ResourcesEx assembly and no longer from the POS project's own resources. Once the images leave the POS project, every fully qualified global::...Properties.Resources reference becomes a compile error or points at a stale copy. Designer code spells out the full namespace, so the using directive does not cover it. Each assignment has to be rewritten to global::MILELOR.Food.POS.ResourcesEx.Properties.Resources.底图. The using at the top moves to MILELOR.Food.POS.ResourcesEx.Properties so that any short references resolve to the same class.

Another option is to keep a forwarding Properties.Resources in the POS project that delegates to ResourcesEx. That keeps two classes alive and hides where images really come from, which defeats the point of consolidating. Rewriting the references directly keeps the designer serializer consistent: the next time someone edits the form in the designer, it writes the same fully qualified path again. I change the image path only. Fonts, colours, locations, names and sizes stay as they are, so the layout does not move.

I am also dropping the MILELOR.Food.POS.SimpleMessage using from this file. That is only safe if nothing in the file needs a type from that namespace, so I will confirm the file compiles without it. The same check applies to the usings I remove in the SalesBusiness code files, such as MILELOR.Food.Tools, MILELOR.Food.POS.DAL and the QueryList namespace. A missing import there would only show up as a build error.

The same rewrite reaches well beyond this file. The Storage forms use 底图, 加数量 and 减数量. The SalesBusiness mouse-enter and mouse-leave handlers swap between 刷新 and 刷新选中. The main POS forms use 刷新, 未处理, zfb and WX. Each of those images has to exist in ResourcesEx under the identical name; the Chinese names in particular must match character for character, or the generated property will not exist. The POS project also needs a project reference to ResourcesEx, and the ResourcesEx Resources class and its properties probably need to be public, not the default internal, so code in the POS assembly can reach them. I should also check whether any .resx files for these forms still hold serialized references to the old resource class.

For verification, the solution has to build cleanly with no remaining references to MILELOR.Food.POS.Properties.Resources. A search across the project should find none. Then I open the sale report form and check that all five menu labels still show the 底图 background at their positions. After that I hover the refresh labels to confirm the swap between 刷新 and 刷新选中 still works, and I glance at the payment and quantity screens for missing images. A null image from a resource-name mismatch would show up there as a blank label, not an exception.